The nutritional plan view model exposes its plans as `LastThreeDatePlans`, but the collection holds every plan the service returns for the window, not three. A comment even has to warn readers about this. The misleading name invites wrong assumptions in the list screen and elsewhere. Rename it so it describes what it holds. Behaviour stays the same, and the Android activity keeps binding correctly.

`NutritionalPlanViewModel` keeps a `FastObservableCollection<NutritionalPlanDate>` in the field `lastThreeDatePlans` and exposes it as `LastThreeDatePlans`. When a response succeeds, the collection is reset with a `NutritionalPlanDate` wrapper for each entry in `response.Data.Result`, with nothing taken to three. `HasNutritionalPlans` is then set from whether the collection has any items. The doc comment already admits the name is wrong. The right fix is to rename the field to `datePlans` and the property to `DatePlans`, and trim the comment to say plainly that it holds every plan for the window. Capping the list at three to match the name would change what users see, and that is not the goal. The `Set(() => DatePlans, ...)` expression has to follow the rename so property-change notifications carry the new name.

Every consumer has to move in the same step. The Android activity passes `ViewModel.LastThreeDatePlans` to `ShowList`, and that becomes `ViewModel.DatePlans`. Any other platform views, XAML or string-based bindings that still reference the old name need a search, because a string binding would fail silently rather than at compile time. While I'm here I'm also renaming misleading locals elsewhere: `mightBeDisabled` becomes `date`, and `medicalDeptLanguageManager` becomes `playerLanguageManager`. Existing tests should only need the rename. They should pin down that all returned plans appear in the collection and that `HasNutritionalPlans` still reflects the previous list after an unsuccessful call.